When a stale server hands off a binding request to the hub relay, the hub restarts its primary, but the restarted primary does not come up bound to the requested instance. The hub should behave like the plain relay. The primary should restart once for the request, and on each start it should bind by that request. Otherwise a hand-off silently loses the user's chosen Tekla instance.

Today the relay loop calls InstanceBindingRequest.TakeAll(_pid), which consumes every pending request. A hub child's bind call to a different instance makes the child for that instance current. Anything else restarts the writer, or the primary when no child wrote the request. Because TakeAll removes the request, the restarted primary has nothing to bind by when it starts, so it probably comes up unbound or on some default. Under the plain relay the primary reads its binding from the relay's own request file as it starts. The hub needs the same.

My approach is to keep the children's restart path as it is. For the primary, I write the taken request back to InstanceBindingRequest.FilePath(_pid) through WriteRequest, which has to become internal. I remember the last binding as a (WrittenUtc, WrittenByPid) pair in _lastBinding, so the primary restarts only once per distinct request and not every time the file is read back. While _primary.Restarting is true I take nothing, so the request stays in place for the starting primary to read.

A test should hand off a request to the hub. It should check that the primary's Restarts reaches 1 and keeps its primary role, and that TryRead(relay) still returns the target pid afterwards.